When a pet is sent running to a new spot while it is still running to another, both runs go on at once. The pet gets pulled two ways and may fire the earlier callback. A new run should replace the one in progress.

Today RunToTargetPosition starts a fresh Run coroutine on the pet every time it is called, unless the early-return guard applies. It keeps no handle, so nothing stops an earlier run. If the pet is already heading somewhere, for example wandering off after a toy, and a second target comes in, two coroutines steer the same pet. Each one later calls its own callback with its own param. The fix is to keep the Coroutine handle on the pet and stop it before starting the next run. Stopping all coroutines on the pet is not an option, because the pet probably runs other coroutines that must continue.

NNPetAI needs an internal runToTarget field for this, since the utility class reaches the pet from outside. The stopped run's callback never fires, and that is intended. I should still check that no caller depends on it firing. The field also stays set after a run finishes normally. Calling StopCoroutine on a finished coroutine should be harmless, but that is worth a look. A test should start two runs back to back and check that only the second callback fires and that the pet ends up at the second position.